The field lookup on FieldInfo and the procedure-run call on the procedure context have short names that say nothing, and the same goes for several StringHelper helpers. Anyone reading the metadata cache code has to look up what BX or JP does. Give these methods descriptive names that state what they do, with no change in behaviour, and update every caller so the project still builds.

In this file the row filter and the column projection call FieldInfo.BX to read a named value, which returns null when the name is null or missing. The schema-creation helper calls procedureContext.JP to run a CreateSchemaProcedure. Elsewhere in the project FieldInfo.BX becomes Get, and StringHelper.QQ, Qn and Eb become ParseBoolean, EqualsIgnoreCase and IsPattern. The duplicate kI helper goes away in favour of IsNullOrEmpty. Other accessors such as Ja and Jz become GetText and GetValue, and JP becomes Run. Because BX is renamed rather than given an alias, every call site has to move with it, or the build breaks. That includes the three spots here. I could keep the old names as forwarding wrappers, but that keeps both names alive. A clean rename is simpler when all the callers are in this project.

The behaviour has to stay exactly as it is. The type-5 conversion through TypeConverter.Value in the where filter stays. The case-insensitive field matching in the projection stays. The early return when the schema lookup already finds the table stays. Nothing else in these lines needs touching. A test should check that filtering and projecting rows returns the same values as before, including null for absent names. It should also check that the schema procedure still runs only when the table is missing. The other renamed helpers probably still need a search to make sure no stray callers remain.